Several places in the grid-handling code put a `(string)` cast on the result of `.ToString()` when reading cell values from the UltraGrid. This happens in the year consistency check, the nonzero-row scan, copying selected rows to the clipboard, collecting selected pollutant IDs, and the two export loops that write values with "NE" for empties. The casts do nothing, because `ToString()` already returns a string, and they clutter code people read often. They should go, and every one of these paths should behave exactly as it does now. A related file has the same kind of cast on `Length`, which should also be cleaned up.

In these places this file reads a cell with `dr2.Cells[jj].Value.ToString()` or a variation of it, and then casts the result to string. `ToString()` is declared to return string, so the cast is an identity conversion. The compiler accepts it and it has no runtime effect. It is noise, and it suggests the author was unsure of the type. That makes a reader stop at each occurrence, especially in code that then runs `Convert.ToDouble` on the text or compares it with "".

The fix is to delete the cast and leave the rest of each expression alone. I considered going further while I'm here. One option is to read `Value` directly and convert it to double without the string round trip. Another is to guard against a null `Value`, which would throw on `.ToString()` both before and after this change. Both would change behaviour or carry risk. The empty-string checks, the "NE" substitution in the export loops and the zero-fill assumption noted before `Convert.ToDouble(ss)` all depend on the exact text `ToString()` produces. So I'm keeping this strictly to removing redundant syntax and leaving any semantic hardening to a separate change.

The occurrences in this file sit in eight places. Three are the reads of rows `ind1`, `ind2` and `ind3` in the year-ordering check. The others are the `jjj` loop that counts nonzero cells, the clipboard copy loop that joins cells with tabs and rows with "\r\n", the `pollutant_id` lookup that feeds `htSelPol`, and the two `kk` loops that build semicolon-separated strings. Each becomes a plain `.ToString()` assignment to a string variable, and the declared types of `cell_text`, `ss`, `copy` and `v` need no change. A related file has the same pattern, `(int)emission_cat_id.Length`, in three category-aggregation loops. `Length` is already an int, so that cast goes too for consistency. The `(string)row[0]` casts there are real reference conversions from object and must stay.

For edge cases, nothing changes. A null `Value` still throws a NullReferenceException at the same point. A DBNull still produces "", which is still treated as zero in the consistency check and as "NE" in export. Non-numeric text still makes `Convert.ToDouble` throw as it does now.

Since the compiled output should match, the useful check is that the project builds without warnings and that existing behaviour holds. A test would pin a few things down. Copying selected rows should give the same tab-separated text. Export should still write "NE" for empty cells. The consistency check should still treat empty cells as 0.0 when comparing the three rows. Category aggregation should still match prefixes by `cat_len`.